In the Rvt.Query code that builds an isometric 3D view around the selected members, the collection of 3D view family types is held in a variable named `wvfts`. The name is cryptic and slows reviewers down. It should say what the collection holds, as part of a wider pass that replaces unclear names with meaningful ones.

The method returns 10 early when `ListMember` is empty. Otherwise it collects every `ViewFamilyType` in the active document, keeps those whose `ViewFamily` is `ThreeDimensional`, and passes the first one's Id to `View3D.CreateIsometric`. The logic is fine. The only problem is the name `wvfts`, which is unclear and hides that it holds 3D view family types.

I'll rename it to `viewFamilyTypes3D` at its declaration and at its one use in `CreateIsometric`. Nothing else needs to change. The same naming pass is happening elsewhere: `jjj` becomes `entry`, a tolerance misnamed `D2R` becomes `epsilon`, and the magic key value 70 becomes `(int)Keys.F`.

I'm deliberately not touching behaviour. `First()` still throws if the document has no 3D view family type, and the awkward anonymous-type projection stays, so the change remains a pure rename. Compiling and confirming the isometric view is still created is enough of a check.